The battle tests and the core test each build the path to the CSV data files by hand from the app's base directory plus "Resources". The battle screen tests and the team edit tests also each keep their own private copy of the helper that reads a label's text from a unit button. Tests should find data files the same way the stub Resources does, and the helper should be shared.

Today BattleTest reads item_data.csv and enemy_data.csv by joining AppContext.BaseDirectory with "Resources" and the file name. CoreTest does the same when it writes stage_data_9.csv. That spelling of the resources folder is repeated in several places. If the folder the stubbed Resources class reads from ever moves, the tests quietly read or write a different copy. Resources.folder is the place that already knows where the data lives, so I point all three paths at it. Once CoreTest no longer uses AppContext, its `using System` goes. Before I drop it, I still need to check that nothing else in that file relies on it.

The text helper is defined twice, once taking a UnitButton in BattleScreenTest and once taking a UnitEditButton in EditTest. Both bodies are the same: find "UnitButtonGraphics/" plus the part under the transform and return the UILabel text. I move one copy into BattleTest as a protected static that takes Component, which covers both button types without overloads, and delete the two private copies. Every existing call site should still resolve to it. The tests themselves don't need to change. If they keep passing on label text and on loading item and enemy prefabs, that confirms the paths resolve and the shared helper behaves the same as the old copies.